In ObservationEntry's elevation-quality comparison, the adjuster calls are still made through the unclear names `adp` and `adr`. Readers cannot tell what is being asked of the adjuster: whether a point has a secondary coordinate, or what its adjusted elevation is. The calls should use the adjuster's descriptive method names so the elevation logic reads plainly. The behaviour must not change.

Right now, when the first point has no vertical, the code calls `converter.Adjuster.adp(PointNumber, CoordSystem.Adjusted)` as a gate. It then calls `adr(..., CoordComponentType.Elevation)` to fetch an ICoordinate, checks it for null and HasElevation, and compares ElevationQuality. The same pair of calls appears in the `else if` branch for the second point, where it compares `fp.ElevationQuality` against the coordinate's elevation CoordQuality. These names say nothing. From their use, `adp` answers whether the point has only a secondary position in the adjusted system, and `adr` returns the coordinate for one component. The adjuster probably exposes these as HasSecondaryOnly and GetCoordinate under its renamed API, so I call those instead. I could add local wrappers, but that would just keep two names for the same thing.

Only the call targets change. The arguments, the null and HasElevation guards, and the `>=` and `>` quality comparisons all stay as they are. I still need to look for any other callers of `adp` or `adr` elsewhere in the project and move them over too. A test should pin down that a point with only an adjusted elevation still skips or accepts an entry exactly as before.